The file upload on this page needs to match the reworked upload service. The service now takes one upload request that carries the file bytes, file name, title, file type and the owning person's type and id, and it answers only with success or failure instead of an exception message. Users can also submit a file with no description. Uploads must require a description, send the owning person, refresh the list the same way the page first loads it, and show a clear error when the upload fails. The old search and close-search button handlers are no longer used and should go.

Right now the send handler checks that a file is picked and that a file type is selected, and then calls `_dataService.AddFile` with five loose arguments: file name, description, `_fileType`, the byte array and the content type. It treats a null `ExceptionMessage` on the response as success and shows any text in it as the failure reason. Nothing stops an empty `txtDesc`, and neither `_type` nor `_id` is passed. The server therefore gets no owner and no title unless the user happened to type one.

The service is moving to a single request object, `Models.UploadFile`, with `File`, `FileName`, `FileTitle`, `FileTypeId`, `PersonType` and `PersonId`, and it now returns a bool. I'll build that object from `filedata.DataArray`, `filedata.FileName`, `txtDesc.Text`, `_fileType`, `_type` and `_id`. The content type is no longer sent. Since the result is a plain bool, there is no server text to show any more, so the failure branch hides `Loadingview` and displays a fixed message saying the upload failed. The existing catch block still covers exceptions.

For the missing title, I'll add a check right after the file check. It returns early when `txtDesc.Text` is null or empty. I'll report this through `MessageView1` with a coral icon, the same inline message view `BindContext` already uses for its errors, rather than another `DisplayAlert`. The file-type check that follows stays as it is.

On success the handler currently clears `viewModel.FileList1` and awaits `LoadFileApi` with an empty key. I'll call `BindContext(string.Empty)` instead, so the refresh goes through the same path the page uses to load. That also gets its connectivity check and offline message. `BindContext` returns void and is not awaited, so `Loadingview` is hidden and the form fields are reset before the reload finishes. That ordering is fine for clearing the inputs. I'll keep the earlier comment about clearing before reloading only if it still fits after the rewrite.

`Btnsearch1_OnClicked` and `Btnclosesearch_OnClicked` go, because search is no longer handled by these buttons. The page's XAML probably still wires `Clicked` to those names, and that needs a look so compilation doesn't break. The same kind of cleanup is happening on other pages. Any other callers of the old five-argument `AddFile`, and the service interface and implementation, need to match the new signature. A test should check four things. An empty description blocks the upload and shows the message. The request carries `_type` and `_id` as `PersonType` and `PersonId` and the description as `FileTitle`. A true result resets the inputs and reloads the list without duplicate entries. A false result shows the fixed error and hides the loading view.